Under Mono, on a screen whose AutoValidate lets the focus leave, a field that fails its Validating keeps the focus. The purchase order screen shows this: with no lines loaded, the user cannot tab or click away from the lines grid. It should behave as on .NET. The focus moves on, the field keeps its error icon, and Aceptar still refuses the form.

The existing test, Cerrar_ConCamposInvalidosCierra_SalvoQueElFormularioLoCancele, checks that ValidateChildren fails on an empty FrmOrdenCompra, that Cancelar closes it, and that FrmIngresar's own FormClosing cancel keeps it open. It never moves the focus, so the Mono behaviour goes unnoticed: a cancelled Validating holds the focus on the field even when the form's AutoValidate is EnableAllowFocusChange. The fix goes in the shared style code, ClsEstilo.EstiloControl. It attaches a Validating handler to every control. The handler runs after the form's own handlers, because the style is applied on Load. It clears e.Cancel only when the form allows the focus to change and the call comes from setting ActiveControl. That way ValidateChildren, which Aceptar relies on, still sees the cancel. The form's own FormClosing cancel is a separate path, so FrmIngresar keeps working. Walking the stack trace is crude, but I don't see another signal in the Validating call that shows a focus move. The handler is removed before it is added, so styling twice does not stack it.

The test, renamed CampoInvalido_DejaIrElFocoYCerrar_SalvoQueElFormularioLoCancele, should set ActiveControl to dgvOrdenCompraLinea and then to txtCodigoProducto. It should assert that the focus actually moves, and that ErrorProvider1 still holds "Cargue al menos una línea" on the grid. It keeps the check that ValidateChildren returns false and the close behaviour.